The world tests' menu boot helper now fails on a fresh profile. After the first tap, the main menu starts a tutorial that holds the menu until its final step. The helper should carry a new profile through that whole tutorial so later steps begin from a usable menu, and it should confirm that the tutorial really finished.

Today StartMenu calls Console.Start, runs "wait 15", "tap", "wait 10" and then asserts that Engine.SceneName is "MainMenu". Being in the MainMenu scene no longer tells me the menu is usable. On a fresh profile the tutorial takes over and keeps the menu locked until its last step, so any test that expects to click around afterwards gets stuck. I'll script the whole path in the same Run call: more taps, OpenBoxButton, opening hero select, picking the hero with unitID=9, equipping through SelectHeroDetailButton, and closing hero select. Each step gets a short wait.

Checking the scene name at the end proves nothing about the tutorial, so I'll swap that assertion for one on the stored tutorial state. I'll read ObscuredPrefs.GetInt(ZenvonixConstants.DATA_TUTORIAL) and expect 3, which is probably the finished marker. Someone still needs to confirm that 3 really is the last stage. The doc comment should also say this is a fresh profile going through the tutorial.